Structures can't be upgraded at the moment. Clicking one of the player's buildings, a farm for example, does nothing while the player isn't attacking. In an RTS the player should be able to click a building and see what it can improve. Each upgrade should show its next level, its cost and its time. The player should be able to pay for one and start it, and when it finishes its effect should actually apply. That covers things like more food produced, larger storage caps, more hit points, armor, damage or range. The reached levels should also still be there after a restart.

Right now the unit's click handler only does something in one case: while the scenario is simulating, clicking a living computer unit adds a rally point. There is no branch for the player's own structures and no notion of an upgrade in progress. Nothing turns a finished upgrade into a stat change either. The upgrade data already exists on the unit properties as UnitUpgrade entries with cost, time and level-requirement curves. What's missing is the unit-side wiring.

I'll add an else branch for when the player isn't attacking and the unit is a structure. It sets scenario.selectedUnit to this unit, shows the common UI's upgrade display manager and refreshes it. Running upgrades need per-unit state: an upgradeComponent reference that holds the active upgrade and its generator, and an isUpgrading flag. The skin can poll that flag to decide when completion may happen. The completion hook, OnUpgradeComplete, clears the flag and bumps upgradeLevel.availableCount. I keep the level in a Resource because that Resource is saved with the game, which is what keeps levels across a restart. Then it applies linearIncrease according to the type. Food production goes through the component, so the FoodProduced complex stays in sync. Storage adds to the constant on each of the three capacity references. Hit points raise baseHp and then do a full repair, so the new maximum is actually filled. Armor, damage and range adjust base values.

The other pieces are a display per upgrade, a close button, and a placed-count rescan; whoever calls OnUpgradeComplete still needs checking. Tests should click Farm, see "Level 1" and "40 Wood, 60s", and pay to drop Wood to 260. After a speedup, FoodProduced should go from 15 to 20, and that value and the level should survive a restart. A shortfall should report "Not enough Wood!" and leave isUpgrading false.